Several message requests in the device manager are built from bare integers, such as the message code 12 and class id 381. Nobody can tell what these numbers mean or grep for where a message type is used. We want every request to state its meaning by name, so the code is readable and safer to change.

In GetCollectServerObject the request is built with the raw code 12 as the message type. The payload then carries a save mode cast from 0x00FFFFFF, a class id written as (UiClassID)381, a true flag and the top-level server number. The literals only make sense if you already know the protocol tables. The same pattern repeats across the project with values like 1, 2, 7, 9, 13, 131082 and 131087. I'll replace 12 with MessageClassTag.c_ltQueryAttributeAllOfClassStaticly and 381 with UiClassID.ModbusCollectServer.

The named members need to carry exactly the same numeric values, or the wire protocol changes without anyone noticing. I'll check that those definitions exist with those values. I'll also check that the UiMessageBag constructor overloads accept these types without an ambiguous conversion. The 0x00FFFFFF save-mode cast stays as it is for now. A test should build this request and assert that the message type is still 12, the class id is still 381, and the payload order is unchanged.